EmailLogger builds its own SMTP client and parses the host:port setting itself, while the site also has to send mail with cc, bcc, attachments and HTML bodies elsewhere. Sending should live in one shared place so host:port handling and delivery behave the same everywhere.

Right now EmailLogger's send path splits smtpServer_ on ':', creates a System.Net.Mail.SmtpClient with the host and either the parsed port or 25, and calls Send with from_, to_, the subject Application + " log" and the entry text. Any exception is caught and handled by the existing catch block. The trouble is that this parsing and client setup is private to the logger. Every other sender would copy it and drift.

I'm moving sending into a shared Shared.Net.Mailer.sendMessage that takes server, from, to, cc, bcc, subject, body, attachments and an isHtml flag. The logger passes empty cc and bcc, null attachments and false for HTML, so it still sends a plain-text message on port 25 when no port is given. A malformed port still throws from int.Parse inside the try, so the catch still handles it. The host:port note moves from the logger's summary to Mailer. A test should check that an empty cc/bcc and null attachments are skipped and that "host:port" picks the right port.